The unit-conversion helpers write numeric literals with awkward casts such as (float)2.54 and ((double)1), and the same habit appears elsewhere in the codebase. This makes the arithmetic harder to read at a glance. I want idiomatic typed literals instead, with every computed size unchanged.

In getSizeCM the pixel count is multiplied by a double cast of one, so the product becomes double, then it is divided by the float dpc from convertDPI2PPC and narrowed back to float. Writing 1.0 instead gives the same double promotion and the same result; the cast only hides that it is simply a double literal. In geSizeInchfromPixel the float cast of 2.54 is the same float value as the F-suffixed literal, so the division stays in float. I could drop the multiply by one entirely, but then the division would run in float rather than double and results could shift slightly, so I keep the double step.

The same cleanup probably fits wherever float-cast decimal literals such as 0.4 or 0.8 appear; those should become f-suffixed literals with identical values. A test should pin getSizeCM, getSizeCMfromPixel and geSizeInchfromPixel outputs for a few resolutions and pixel sizes, confirming they match exactly before and after.